Managed code cannot subscribe to the OnProgress and OnProgress2 callbacks that the sync COM object raises through ISyncEvents. The event provider class for that interface can only tear down existing subscriptions; nothing lets a caller add or remove a handler. We need working subscribe and unsubscribe for both events. It must be safe when several threads subscribe at once. The COM connection should be opened only when someone subscribes and released when the last subscriber leaves. Without this, callers get no progress reporting from sync operations.

Right now the partial ISyncEvents_EventProvider in this file holds only a public Finalize. It takes a lock on the instance, unadvises the cookie of every sink in m_aEventSinkHelpers, releases m_ConnectionPoint and swallows any exception. Nothing ever fills that list or obtains that connection point. The class implements no event interface and has no constructor that takes the COM object, so there is no route from a managed handler to the connection point. The teardown exists but the setup does not.

I'll split the class. Finalize goes unchanged into its own partial file. This file becomes the subscription side: an ISyncEvents_Event interface marked with ComEventInterface so the runtime pairs ISyncEvents with this provider, and the provider implementing that interface plus IDisposable. The constructor only casts and stores the IConnectionPointContainer. A private Init calls FindConnectionPoint with the events interface GUID, kept as a byte array, and creates the sink list. Add calls Init lazily whenever m_ConnectionPoint is null. The provider is then cheap to build, and an object nobody listens to never gets a connection. Dispose calls Finalize and then suppresses finalization.

Each add creates its own ISyncEvents_SinkHelper and advises it. It stores the returned cookie and the delegate in the helper's field for that event, then lists the helper. I considered one shared sink that fans out to many delegates. It would mean fewer Advise calls, but the helper already keeps one delegate field per event plus one cookie, so one helper per handler fits it directly. Removal then simply unadvises that helper's own cookie. Advise runs before the helper is listed, so if Advise throws, no stale entry is left for Finalize to unadvise.

Remove walks the list and matches the first helper whose delegate for that event is non-null and Equals the handler. It removes that helper at its index and unadvises its cookie, so a handler added twice needs two removes. The list count is read before RemoveAt. If it was above one, other sinks remain, and they may belong to the other event, so the connection point stays open. Otherwise the connection point is released and both fields are nulled, and the next add runs Init again. Removing a handler that was never added, or removing while the list is null, does nothing. Every path holds the instance lock that Finalize also takes, inside try/finally, so adds, removes and teardown are serialized.

Both events share the same Init, list and lock, so the OnProgress2 pair is the OnProgress pair with the other delegate field and type. The null check on the delegate field matters. Without it, a remove for an OnProgress2 handler would call Equals on the null OnProgress2 field of a helper holding only an OnProgress handler, which throws. I'll keep the 420 and 658 pragma suppressions around this generated-style code. I still need to check that the delegate types and the sink helper's fields match these names, and whatever code builds the provider from the COM object probably needs a look too.

Tests should cover these cases. A single add then remove unadvises the cookie and releases the connection point. An add, a full remove and another add looks the point up again. Adding the same handler twice and removing once leaves one subscription. Removing an unknown handler is a no-op. With one OnProgress and one OnProgress2 subscriber, removing one keeps the connection alive for the other. Dispose unadvises every remaining cookie. A failing Advise leaves the list unchanged.